Reading a Java-style properties file is harsher than Java itself. A value that contains '=' makes the whole line vanish without notice. A repeated key aborts the read with an exception. A value ending in a backslash crashes the unescaping step. Real properties files contain all three, so they should load: the value runs from the first '=', the last repeat of a key wins, and a trailing backslash is kept.

Today ReadFromJavaStylePropertiesFile splits each non-comment line on every '=' and keeps the line only if there are exactly two parts. So "url=a=b" is dropped without any error. Entries go in through Dictionary.Add, which throws on a duplicate key. UnescapeSpecialChars steps past a backslash to the next character without checking length, so a value ending in '\' reads past the end of the string. The fix is to split with a count of 2, so only the first '=' separates. Blank lines and lines with no '=' still yield one part and are still dropped. I use the indexer instead of Add, so a repeated key takes its last value the way Java does. In the unescape loop I take the escape branch only when another character follows, so a lone trailing backslash falls through and is appended as it is.

Another reader in the project has the same split, Add and unescape loop, so it needs the same three changes. Its comments, and the doc comment here, must stop describing the old behaviour. Tests should pin down four cases: a value containing '=' is kept whole, a duplicate key yields the later value, a trailing backslash stays at the end of the value, and "\n" still becomes a newline.